The chart library and the shared window helper now expose readable names in place of cryptic ones like the splash field, the photo specification values and the view's config-save method. The main window still uses the old names. It should build against the renamed API, and splash closing, photo lookup and config saving should keep working.

Three places in the main window still use the old names. After the large-organization check syncs, the code closes the splash screen through MessageHelper.wf.bdx and clears it. When a project loads, HierarchyView.hpcData.PhotoSpecification is set to PhotoSpecificationType.PhotoLocal. When settings are saved and node properties hold a hierarchyView, it calls hierarchyView.boi(). None of these names says what it does, and all of them are going away in the library. The fix is to use the new names and keep the logic as it is: the null check before closing the splash, the null reset after it, and the guard on NodeProperties.hierarchyView. The chart host also moves its photo specification to the key-name value. So both hosts probably need the same enum member, but I should confirm that PhotoLocal really maps to ByKeyName and is not a change in behaviour.

Any other call sites of the old names still need a search. A test should check three things: the splash reference is null after load, a loaded project uses key-name photo lookup, and saving settings with node properties open still persists the view config.